Across the XPression COM interop interfaces, the TypeLibType and InterfaceType attributes are written as bare numbers such as 4160, 4096, 0x1040 and 2. Some files cast them to short and some do not. Nobody can tell at a glance which interfaces are dual, dispatch-only or hidden. I want these attributes spelled out as named flags everywhere, with the COM behaviour kept exactly as it is.

In this file, IxpTexturedObject and IxpTimeCodeSource carry TypeLibType((short)4160). IxpTimeCodeSourceEvents carries TypeLibType((short)4096) and InterfaceType((short)2). Other files use the same values as 0x1040, 0x1000 or an uncast 4160, and IxpGlobal uses 0x1050. 4160 is 0x1040, which is TypeLibTypeFlags.FDual plus FDispatchable. 4096 is FDispatchable alone. 0x1050 also sets FHidden. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. Both attribute types have enum constructors, so I'll write each value as an OR of the named members that make up the same bits. The event interfaces depend on being dispatch-only, and their comments warn that the DispIds must stay put. Because of that, the numbers must come out bit-for-bit the same. I'm not adding or dropping any flag, such as FNonExtensible, to "tidy up".

The same substitution goes into every XPression interface that still uses a literal. I also need to confirm that each file already imports System.Runtime.InteropServices. It probably does, since ComImport and Guid resolve. A reflection test should pin the result down. It reads TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value on these interfaces and checks them against 0x1040, 0x1000, 0x1050 and InterfaceIsIDispatch.